The character, ride and pack selection screens each run on their own near-duplicate view controller. Every fix or feature has to be made three times, and the three screens drift apart. We want one shared selection screen that serves all three kinds. The ride list should keep working against it, with selection and highlighting unchanged.

The ride table handler holds a RideSelectionViewController and calls DidSelectRide on it in two places. One is when it first reports the player's main selected ride skin, found through GetRideById. The other is in OnCellClicked after JumpToCell. The character handler has the same setup with DidSelectCharacter. Because each handler is tied to its own controller type, the screens cannot share one controller. I am replacing those controllers with a single SelectionViewController. It knows its current kind through selectionType and takes any DataSelectable through DidSelect, so a ride passes straight in. In this handler I only retype the serialized field and switch both calls to DidSelect. The field name and the logic around the calls stay as they are.

Elsewhere, callers that push the shared controller must first call SetSelection with the kind, since nothing else tells one instance which kind it is showing. IAPPackSelectionViewController needs this in its tab switch and in OnRideSelectionButtonClick. Scene references to the old controller types also need reassigning, which I still have to check. A test should confirm that clicking a ride cell, or opening the tab with a saved ride skin, reports that ride to the shared controller. It should also confirm that the controller shows ride data and not character data.